The scene builder only works when paths use Windows backslashes. It builds paths by gluing "\\" onto folder names, and it pulls names out of paths by splitting on backslashes. On another platform, media and particle files are not found, the engine executable is not located, and deleting a particle system leaves its files behind. Particle files with an extra dot in the name, such as "fire.v2.pax", are also listed under the wrong name. Separately, Help → About does nothing when clicked. Path handling should work on any platform, and the About box should open.

Every path in MainForm is written with a literal backslash. The constructor starts the engine with "scenebuilder\\scenebuilder.exe". LoadPax lists "media\\" and then gets the bare name with file.Split('.')[0].Split('\\')[1]. The LoadImage handler takes the last backslash-separated piece as the library key. The open-scene and add-image handlers split the chosen file name on '\\'. Removing a particle tile deletes "media\\name.pax" and "scenebuilder\\media\\scene\\name.pax". Loading a particle copies "media\\" into "scenebuilder\\media\\scene\\". On a system whose separator is '/', each of these either points at a file name that contains a backslash or leaves the whole path as one piece after the split.

The LoadPax extraction is fragile even on Windows, as its own comment warns. It takes everything before the first dot, so "fire.v2.pax" becomes "fire". It also assumes exactly one backslash, so index 1 is the file. I'm replacing it with Path.GetFileNameWithoutExtension, which handles dotted names and doesn't depend on how deep the path is. A multi-dot name now keeps everything up to the last dot. That also fits how the tile name flows through: LoadPax(folder, file, paxName) builds a PaxEmitter, which joins folder and file with Path.Combine. Because of that, the folder argument no longer needs a trailing separator, and passing plain "media" is correct.

I'm using Path.Combine for every built path rather than swapping the literal for Path.DirectorySeparatorChar. Combine reads better with nested folders and avoids doubled or missing separators. For the two places that split a dialog's file name, I'm only changing the split character to Path.DirectorySeparatorChar. That keeps the existing last-element logic and the scene-name handling that follows unchanged. Path.GetFileName would be tidier there, but I'd rather not touch the scene-name code in the same pass. For the engine's LoadImage message I'm using Path.GetFileName on MediaFolder + val. One edge case to check: if the engine sends a relative path with backslashes while running off Windows, Path.GetFileName won't split on them and the key would contain the backslash. The engine's output probably needs a look to confirm what separator it uses.

The same mistake is spread across the shared code. The PaxEditor Agk class builds MediaFolder and AppData with @"\media\" style strings, and the editor's save paths use "media\\" and "particles\\". The log writer appends "\\log.txt". All of these need the same treatment, or the scene builder will start correctly and then fail on the first shared call. The scene builder's Agk wrapper also has to point the exchange files at its own folder. That is why the comm-file fields become protected.

The About menu handler creates an AboutBox1 and then drops it, so clicking the menu item shows nothing. Calling ShowDialog on it makes it open as a modal box, which is the usual behaviour for an About dialog.

Tests should check the following. LoadPax on a media folder holding "fire.pax" and "fire.v2.pax" produces tiles named "fire" and "fire.v2". Removing a tile deletes both the media copy and the scene copy. After a particle load, the copy lands in scenebuilder/media/scene. An image message from the engine is keyed by its bare file name. Help → About opens the dialog. Running the file-listing and delete steps on a non-Windows runtime, if one is available, would show whether any hard-coded backslash remains.